The spawner's ResetSpawn coroutine and several sibling scripts are full of redundant casts, such as ((Component)this).transform, ((Component)Storage).transform and ((global::System.Array)X).Length. These casts make simple teleport and spawn logic hard to read and review. I want the spawner, and the other scripts with the same noise, rewritten in plain idiomatic Unity C#. Behaviour must stay the same: the same position picks, the same distance checks, the same particle and shadow spawns, the same parenting under Storage and the same timing.

Today ResetSpawn copies the spawner's position and picks x at random within 8 units either side of the current x. It fixes y at 2 and leaves z alone. The move is accepted only if x is strictly between XPositions[0] and XPositions[1], more than 4.5 units from Player, and more than 2 units from where the spawner stands. When accepted, it drops Particles at the new spot and Shadow at the old one, parents both under Storage, and moves the spawner. Either way it waits 2.25 seconds and sets Reset. The logic is fine. The problem is that nearly every reference goes through a cast to Component, which hides the conditions behind bracket noise.

The cast is a no-op: a MonoBehaviour already exposes transform directly. Storage is probably already a Component-derived field, as it is assigned a Transform in the sibling spawn script, so Storage.transform compiles the same. I leave the double negations in the if condition alone. Folding them into positive comparisons would be tidier, but flipping strict and non-strict bounds by hand is how off-by-one edge cases creep in. This pass should stay purely mechanical. The UnityEngine.Object.Instantiate calls with "as GameObject" also stay as they are.

The same clean-up has to go into the sibling scripts: the reward, spawn, tutorial spawner, shop case and the GUI's redundant int casts. Each must compile against the same field types. No behaviour test changes. A check should confirm that the spawner still refuses positions at exactly 4.5 from the player or exactly 2 from itself, and that spawned objects still end up under Storage.